The public property declarations at the end of this date field class in the idms20 namespace are packed together. Each `[DispId(...)]` attribute and its `public virtual extern` property run straight into the next, from `DefaultValue` through `SetSystemDateAsDefault`. That makes the interop surface hard to scan and review, and it is easy to misread which DispId belongs to which property. I want each attributed property to stand as its own visually separated block. No declaration, attribute, DispId number, accessor or type should change. This is a readability cleanup only, and other files in the namespace are getting the same treatment.

The class ends with a run of COM-style members. Each is a `[DispId(...)]` attribute on the line before a `public virtual extern` property whose accessors carry `[MethodImpl(MethodImplOptions.InternalCall)]`. The IDs run consecutively from 1610809600 to 1610809612, covering `DefaultValue`, `Description`, `FieldName`, `FieldPosition`, `IsDefaultValueSet`, `IsRecommended`, `IsRequired`, `IsSearchable`, `MaxDate`, `MaxDateSet`, `MinDate`, `MinDateSet` and `SetSystemDateAsDefault`. There is nothing between one property and the next attribute. Because every property line begins with the same long extern signature, the pairing of attribute to member is hard to see at a glance. Read-only members such as `IsDefaultValueSet`, `MaxDateSet` and `MinDateSet` blend in with the read-write ones.

The fix is to put a single blank line before each attribute–property pair. That also means one blank line after the last explicit `_IField` implementation, `_IField.SchemaName`, so the public block starts cleanly. I could also regroup members, reorder them by kind, or add region markers. I'm not doing that. For a dispatch interface the declaration order, together with the DispIds, is what a reader checks against the type library, so keeping the existing order and only adding whitespace keeps the review trivial. The explicit `_IField` members above stay as they are, tightly packed, because they carry no attributes and read fine.

I must not touch any attribute argument, accessor or modifier. The whitespace has no effect on compiled output or COM binding. The other files being reformatted in parallel probably need the same convention so the style is consistent across sibling field classes. That still needs a look. No behavioural test applies. The useful check is that the project still builds and that the set of DispIds and property signatures is unchanged.